The MultiTerm exporter in RentaZo.Termbase.MultiTerm no longer builds against the current termbase types. It refers to type names, enum members and a language helper that do not resolve as they are written, so no termbase can be exported to MultiTerm.

The exporter should compile against the types as they exist now and keep producing the same output. That means the same case-sensitivity and partial-match strings, the same filtered entry order, and the same localised language names. Each language that has no MultiTerm code should still be logged and recorded as a warning event on the export result.

QTermMultiTermExporter declares metaDefMap, and takes the key in isMultiple, using TBMetaDefinitionKey and TBMetaDefExportDescriptor from RentaZo.Termbase.Common. Its static maps use TBCaseSense.Permissive and TBCaseSense.Sensitive, and TBPartialMatch.Fuzzy. It reports a missing language code with TBExportEventType.Warning. It sorts the filtered export by TBSortDimension.EntryID, and it calls Language.GetLongName without qualification. None of these resolve against the current definitions, so the whole file fails to build and the export with it.

The meta-definition key and descriptor types belong to the MultiTerm namespace, so I point metaDefMap and isMultiple's parameter there. isMultiple reads desc.TbMetaDefinition from the map and uses the same key type, so both have to move together. The enum members carry other names now: Near and Strict for case sense, Any for partial match. The right-hand strings stay exactly as they are, so the values written to the MultiTerm definition do not change. The entries for Insensitive, Custom, HalfPrefix and Exact are untouched. These maps are static dictionary initialisers, so if two of the new member names share one underlying value the type initialiser throws. I want to confirm that Near and Strict, and Any, are distinct values.

I could instead add the old member names back to the enums, or add forwarding types in Common. Other code probably uses the current names, though, and aliases would leave two spellings for one meaning. So I fit this one consumer to the types.

For Language, the neighbouring ReferenceDocuments files resolve the clash with a using alias for RentaZo.Languages.Language. Here only one call needs it, inside the localisation entries, so I fully qualify that call rather than add an alias that affects the whole file. For the event type I use CannotMapLanguageWarning, which names exactly the situation the loop reports: a language whose LanguageData.MultiTermLanguageForExport returns null.

The sort dimension needs care. The comment says the filter is applied before ItemCount is read, because the count and the item indices depend on it. The loop then walks items by index, so the order must be stable. I am switching to TBSortDimension.Internal, and I still need to check that it gives the same stable ordering EntryID was meant to give. If it does not, entries could be skipped or repeated across pages.

Outside this file, MultitermExportResult.EventList.Add has to exist. The export result base needs a list of language-problem events, and the event class needs a constructor taking an event type and a language string. Both are being made alongside this change and are serializable like the result. I will also check that whatever fills metaDefMap builds keys and descriptors of the MultiTerm types, or the lookups will not line up.

Tests should pin down the outputs. The case-sense map should give "Insensitive", "Near" and "Strict". The partial-match map should give "Any", "Custom", "Half" and "None". An export that includes a language with no MultiTerm code should add exactly one event to EventList, carrying CannotMapLanguageWarning and that language. A filtered export should visit every matching entry once, in ascending order. The localisation output should contain the long language name for each mapped language in the requested culture.